The battle test suite covers throwing and the continue/give-up flow, but not the other things a player does in a battle. There is no test for the dice info popup, the release phase's flag mode and time-up, or backing out of the give-up confirmation ("not give up") to return to the continue choice. A new set of battle tests should cover these. They need the existing release-phase touch helper and the continue/give-up popup setup to be reachable from outside their classes. The give-up popup's "no" paths must also be wired the way the real screen has them.

Right now `ReleasePhaseTests.Touch` and `QuestContinueTests.RegisterPopups` are private. A new test class for battle jobs needs both: touching panels in the release phase, and registering the continue and give-up popups before it drives the "not give up" path. I'll make them internal and reuse them. That beats copying them, because the popup setup is long and has to stay the same in both places.

`RegisterPopups` currently builds a `GiveupConfirmPopup` and wires its serialized fields through `Battle.Wire`, but it configures nothing for going back. To exercise `OnClickNotGiveup`, the popup's `notGiveupTransitionHost` and `notGiveupTransitionSinglePlay` children need real TransitionButtons. I'll set each one to `TransitionPopup`, point it at `BossScreen.ContinuePath`, and have it close the give-up popup, so either branch (host or single play) returns to the continue choice. A "NotGiveupButton" child with a persistent listener to `OnClickNotGiveup` lets a test click it like a player would. The continue popup's "no" TransitionButton currently has its mode, path and close target set but has nothing to click. I'll give it a Button whose persistent listener calls `DoTransition`, so a test can get from the continue popup to the give-up popup by clicking. I'm using `UnityEventTools.AddPersistentListener` and not a runtime listener, probably so the listener carries over when the prefab is instantiated.

The existing continue tests should keep passing, since they only gain extra components. A test should check that "no" on the continue popup opens the give-up confirmation, that "not give up" closes it and reopens the continue popup, and that no exceptions are logged.